Several number-list operations misbehave. Filtering by files only touches the few numbers shown in the target box, so filtered numbers remain in the full list and come back later. If everything is filtered out, the box keeps its old contents. One unreadable or overlong line in an imported file stops the whole import, and a header line in a prefix file breaks prefix expansion. An invalid pattern can wipe the lists, cancelling the multi-pattern reverse move leaves the overlay up, and the shuffle is biased. All of these should behave predictably.

Filter_btn_Click today builds a set from the lines of the chosen files and then walks Target_list.Items, keeping the items not in the set. Its own summary admits that it never reads or writes lowerList. The box shows at most maxNum numbers, so anything beyond that is never filtered. Any later refresh of the box from lowerList brings the filtered numbers back. The fix is to remove matching numbers from lowerList itself, by the same textual comparison, and then refill the box with at most maxNum of what remains. The leading-zero caveat in the comment still holds, since matching uses long.ToString().

ListToObjArr returns null for an empty list, and the current code only clears the box when the data is non-null. When everything is filtered out, the old items stay on screen. I will always clear the box inside BeginUpdate/EndUpdate and add the items only when there are some. The count label in finally is built from Target_list.Items.Count, which now undercounts. I will call updateLowerNum instead, which probably reports the lowerList total, but that needs a look.

ImprtFile_fun calls long.Parse on each cleaned line. A line longer than a long, or one that equals a ktstr entry and so becomes empty, throws. The surrounding catch then ends the whole read and silently returns a partial list. Switching to long.TryParse and skipping the failures lets reading continue. ImportHd_fun has two faults. It appends str1 to the prefix string for every line, including lines that failed the digit test, so a header such as "号段" is carried into the expansion. The expansion's long.Parse then throws and cuts off every prefix after it. I will append only inside the branch that passed the digit test, and use TryParse in the expansion so an overlong prefix is skipped rather than fatal.

For MoveListByRgxYsYx, an invalid pattern throws ArgumentException before anything is moved. The catch returns towList with sList and xList unassigned, so the caller probably sets the lists to null. I will have the catch hand back the original lists, mapping oList and tList onto sList and xList according to lx, the same way the normal path does. In T2ObyFeatr_btn_Click, fm.patterns can be null, for instance when the dialog's input checks reject the input. Passing null to the background call probably fails on the worker, and the opaque layer is never hidden. A null check that hides the overlay and skips the call covers that case.

Nsort_fun swaps each index with one drawn from the whole range [0, Count). That is the well-known biased shuffle, in which some orders are more likely than others. Drawing from [i, Count) turns it into a Fisher-Yates shuffle, where every order is equally likely. At the last index the draw is just i, so there is no bounds issue, and empty and one-item lists remain untouched.

Tests should pin down several things. Filtering a lowerList larger than maxNum must remove matches beyond the visible window, and a fully filtered list must leave the box empty. ImprtFile_fun must skip both a text line and a 24-digit line and still return the later numbers. ImportHd_fun must ignore a header line and expand the real prefixes in order. An invalid regex must leave both lists intact. The shuffle is hard to assert statistically, so a check that it keeps the same multiset of numbers is probably enough.